The add-in keeps two separate settings files: the wizard settings under "ObjectARX Wizards for AutoCAD 2006" and ConfigItems' own file under Autodesk\Tools. Because of this, a help file chosen in the options page is not the one ARX Help opens. All settings should live in one shared file.

Right now XmlConfig builds its own path from the registry's AppData shell folder plus company, product and baseName. It copies the shipped file there on first use and caches the document in a static table keyed by file name. ConfigItems keeps its own static document on a different file. So a value saved through the options page never reaches the code that reads help topics through ConfigItems. I'm making XmlConfig delegate to ConfigItems' document. Keeping XmlConfig's own loader and pointing it at the same path would still leave two in-memory documents that drift apart, so I'm dropping that route.

In the test host, SettingsFile has to move to AppData\Autodesk\Tools\settings.xml. Because ConfigItems holds one document per process, each LoadArxAddInWiz7 has to clear ConfigXMLDocument first. Otherwise a later test would see the previous test's settings rather than the file it just wrote. A test should set a help file in the options page and check that ArxHelp opens that path.